Setting a theme colour on a colour schema that does not exist yet, such as "accent1" on "Custom", currently alters the shared default colour schema too. Every later document and schema then sees the changed default. The new schema should get the colour, and the defaults should stay untouched.

In ElbeLioDocument.SetColorByName, GetColorSchema returns the shared default array for an unknown schema name. The method writes the new colour straight into that array before the copy is stored. The summary comment on the method already admits this: the write changes the default for every schema. So after the call, DefaultColorSchema[4] (accent1) reads red for everyone. The fix is to clone the array returned by GetColorSchema before writing, so only the copy is changed and stored. Cloning at this point covers both paths: a known schema just gets replaced by its own copy.

The same pattern exists in the other SetColorByName in the ZenraFen namespace, so that method gets the same clone. The comment should be rewritten to describe the copy. The test reads DefaultColorSchema[4] first, sets accent1 on "Custom" to red, and then asserts two things: GetColorByName returns red for "Custom", and the default entry is unchanged.